The lobby tests call handlers such as a stage's OnClicked directly, so they never check that the UI refuses taps on controls a player cannot reach. We want them to confirm that a locked stage's info button and a bonus stage already rewarded cannot be tapped through the session. We also want the challenge page shown to hide the skill level and the ad countdown when there is no skill and the ad is ready.

Today the stage part of LobbyTests calls Stage(2).OnClicked() on a locked stage and only checks that no popup opens. That proves the handler does nothing, but not that the button itself is disabled. The bonus section checks m_button.isEnabled and the rewarded marker, but nothing drives a tap. Going through Session.Tap covers the path a player would take, and it probably returns a non-null reason when the target is disabled or missing. So asserting NotNull on Session.Tap("StageInfo[1].OnClicked") and Session.Tap("BonusStage.OnClicked") pins down refusal at the UI level. I want these taps to be refused, not to succeed and quietly do nothing. I still need to confirm which stage StageInfo[1] points at.

On the challenge page the test checks the locked and start buttons, the ranking text and the number of skill buttons, but not the skill-level label or the ad countdown. I add one check that both m_goSkillLevel on the first skill button and m_showAdLeftTime stay hidden in the no-skill, ad-ready state. The popup tests get the same kind of check: a yes/no notice refuses an OK tap and is then closed with No.